In the heart list item's Setup, the heart toggle's interactable state comes from comparing IsSendAble against a local flag that is always true. This indirection reads like a real condition and hides what the code does. The same pattern turns up in several other UI classes. The toggle should simply follow IsSendAble, and the behaviour must not change.

Setup declares isToogleIntaractable as true at the top and never reassigns it. For non-request, non-invite items it then sets m_heartToggle.interactable to the result of comparing that flag with allData[placement].IsSendAble. A bool compared for equality with true is just itself, so the result is always IsSendAble. The comment on that line already says so. The flag is also declared before the out-of-range early return, which makes it look like it matters more than it does. I'm dropping the local and assigning IsSendAble directly. I'm not keeping the comparison and renaming the flag, because any name would still suggest a configurable switch that does not exist.

The out-of-range branch, the m_sendDisableButton line and the m_sendButtons line stay as they are. The same cleanup applies in UITutorial.OnBackPressed, UIMainState.isCloseAbleSidePanel, UIUserHome.SetUserHome and UINoHeartLeft.setLifeInfoButtons, so I'll handle those together. A test should check that the toggle's interactable equals IsSendAble in both states for a sendable, non-request item.